The scene registry only knows the splash screen and a placeholder main menu. Scene 1 builds an empty object, so the real menu never starts. There is also no loading screen, and no mission level the menu can load when a player picks a region and area. Register the menu under the name the game uses, add a loading screen, and make every mission slot load a playable mission.

Right now Register maps index 0 to Splash and index 1 to a "MainMenu" method that creates a bare GameObject. Nothing holds the main menu's state, so the game-state machine and the menu's own startup code have nothing to work with. The menu chooses a mission by loading IxberioStatics.LevelOffset + region * 3 + area, and no scenes are registered at those indices. I'll register scene 1 as "triangleMenu" built by a separate menu builder that attaches MainMenuStateObjectHolder, and scene 2 as a loading screen. I'll register twelve mission indices starting at LevelOffset, all sharing one mission builder. One shared builder keeps this smaller than one method per level. Twelve only covers the combinations if regions times three areas comes to twelve or fewer, which I still need to check.

The menu and mission builders live in their own files, and the mission builder needs the existing Panel and Child helpers. So those become public instead of being copied. Tests should check that loading scene 1 produces the menu state. They should also check that any slot from LevelOffset through LevelOffset + 11 loads a mission scene.